The IGSCell COM interface in the GSCellPro interop wrapper lets callers read and set a cell's vertical alignment by column and row, but not its horizontal alignment. Managed code needs the horizontal alignment too, so it can position cell text fully through the control.

The IGSCell interface declares DoDelFormula, and right after it the CellVerAlign pair at DispId 403. Slot 402 is empty, so the horizontal alignment member has no managed declaration. The interface is dispatched by DispId, and CellVerAlign is an indexed property taking Col and Row. The fitting fix is a matching get_CellHorAlign and set_CellHorAlign pair, both tagged DispId 402, with Col and Row as indexes and Value last on the setter. That mirrors CellVerAlign exactly. I'm using the get_/set_ method pair rather than a C# property because that is how every indexed member here is written. I'll keep the attributes the same as the neighbouring members, including MethodImpl InternalCall/Runtime on the setter.

The class implementing the interface must declare the same pair, or it no longer satisfies IGSCell. That class is being extended alongside this. A test should check that the getter and setter both map to DispId 402 and that a round trip on one cell returns the value that was set.